Saving data breaks when a name contains quote characters. Several serializers find or create an element by building an XPath predicate with the name in single quotes. A name with an apostrophe produces an invalid expression or a wrong match, so the save fails or writes duplicate nodes. Each place that got a fix used its own workaround. Every name-keyed save (objects, groups, AI groups, target groups, entries, variables, environment objects) should round-trip any name, quotes included, and behave the same way everywhere.

In this file, groups are saved through GetGroupNode. When the name has no apostrophe, it passes a single-quoted predicate to XmlHelper.SafeCreateElement. When the name has one, it falls back to a manual loop over kParent.SelectNodes(tag), compares the Name text, and otherwise builds the element and its Name child by hand. That gives two code paths for one job. The fallback also never goes through SafeCreateElement, so it may create nodes differently. Elsewhere I see the same problem handled differently each time. The object serializers still concatenate raw names inside single quotes. The target group code does the same. The environment exporter walks children by hand in FindEnvironmentObject. Two classes each carry a private XPathLiteral, and the two differ slightly in the spacing of the concat arguments.

The root cause is that a string is being quoted as an XPath literal with no escaping. The right fix is to quote it properly and keep the single SafeCreateElement lookup. I'll add one public XmlHelper.XPathLiteral. It uses single quotes when the name has none, double quotes when the name has no double quote, and otherwise concat() with each apostrophe spliced in as a double-quoted piece. Then I'll call it from every predicate. That lets me delete GetGroupNode, the duplicated private helpers and FindEnvironmentObject, so the hand-built element code goes away too. A null name becomes an empty literal.

Tests should cover group, object and variable names with no quotes, with only an apostrophe, with only double quotes, and with both. Saving twice must update a single node rather than duplicate it, and the Name text must read back unchanged.